In DayTaskItem, the helper called when a daily task is completed is named MaxNineMayGot. It only handles tasks whose map type is the old map, so the name says nothing about what it does. The coin-sprite loop also uses an unclear counter named dd. Please give both clearer names so the completion path is easier to read next to NewMapMayGot. Behaviour must stay exactly the same; this is a readability cleanup.

In each of the three task-progress branches, once currentTaskFinishCount reaches needFinishCount, the code calls MaxNineMayGot and then NewMapMayGot. MaxNineMayGot checks whether Info.mapType is e_mapType.e_oldMap, so it is the old-map counterpart of NewMapMayGot. The name hides that pairing and suggests an unrelated limit. I'll rename it to OldMapMayGot so the two calls read as one symmetric pair. The method is private, so renaming the declaration and its three call sites in this class should be enough. A reflection-based or inspector-wired lookup by name is unlikely for a private method, but a quick search for the old string is still worth doing.

While I'm here, the coin setup loop runs over seven children of the instantiated m_coin and gives each Image either m_coinSpriteList[0] for the old map or m_coinSpriteList[1] otherwise. Its counter dd is just an index, so i is clearer. The bound of 7, the comparison, and the sprite selection stay exactly as they are. I'm not restructuring the loop, for example hoisting the map check out of it, because this cleanup should not touch behaviour. No test should change. It's enough to confirm the project compiles and that completing an old-map task and a new-map task still gives the same rewards and coin sprites as before.